The model classes that read from the local SQLite database (locations, bins, units of measure, item availability) open data readers and never close them. That is most visible when a read returns early because there are no rows. These leftover readers can hold the database open and get in the way of later writes on the device. Every read should release its reader once it is done, on every exit path.

The location search builds a SELECT on tblLocation, with an optional filter on LocLocation, and calls SQLiteDatabase.ExecuteReader. It returns the empty list right away if the reader is null or has no rows. Otherwise it loops over Read to build Location objects. Nothing ever disposes the reader, either on the early return or after the loop, and the surrounding catch does not clean it up either. Open readers on SQLite probably keep the connection or file lock busy until the garbage collector gets to them. That would explain intermittent failures on later inserts and updates.

The simplest fix is to wrap the reader in a using block and keep the null/HasRows check and the loop inside it. A using on a null reference is legal in C#, so the null check still works and nothing is disposed in that case. An explicit Close in a finally block would also work, but using is shorter and covers the early return. The column mapping stays exactly as it is, with column 5 passed before column 4 and only 1 counting as true. The same pattern needs to go into the bin search, the unit-of-measure read and the item-available read. A test should run a search that finds no rows and then a write on the same table, and check that the write succeeds.